On the on-screen keyboard under Mono, tapping Enter to submit a form that opens a dialog, such as the wrong-password message at login, leaves that dialog unable to receive taps. Its buttons cannot be pressed, so the user is stuck. Dialogs opened from a key press need to respond to taps like any other.

Each key in KeyBoardPanel is a label wired only to Key_Click. The click handler looks up the key's Tag and acts on it, and for Enter that can submit a form that shows a message box. Under Mono, Click is raised while the label still holds mouse capture from the press. A dialog opened from inside Click therefore gets no mouse input, because the key keeps it, and its OK button never sees a tap.

I don't want to restructure Key_Click, for example by deferring its work with BeginInvoke. Instead I'll hook MouseDown on every key as it is created and set Capture to False on the sender, so the key never holds the mouse when Click fires. Click itself should still be raised after the capture is released, and that is worth checking.

A test should type a wrong password followed by Enter on the keyboard, then close the resulting message box by tapping it. It should then type the right password and Enter, and confirm the login completes.